The PdfSharp page-number printer no longer compiles against the current dependencies. The font style enum it uses has been renamed in the PdfSharp version now referenced, and our own PageNumbering enum spells its centre member differently. The PDF printing code needs to build and keep its behaviour.

The printer builds its default PdfFont, Tahoma at PrintPageNumberInfo.DefaultFontSize, from XFontStyle.Regular. In the PdfSharp version we reference now, that style enum is XFontStyleEx, so the static field fails to compile. The alignment switch maps PageNumbering.Center to XStringAlignment.Center, but the PageNumbering member is now spelled Centre, which breaks that too. Both are naming mismatches, not logic changes. I could alias types or add an extension, but renaming at these two call sites is the smallest fix. The XStringAlignment mapping stays as it is: Left maps to Near, Centre to Center, Right to Far, and unknown values fall back to Near.

Other files that use XFontStyle or PageNumbering.Center probably need the same rename, and I'll search for them. A test should check that centred page numbers still produce Center alignment. It should also check that the default font is created without throwing.